When a batch of products is sent for scheme drafting, hitting one product that is not an RCCB, MCB, main fuse or drawable terminal stops the whole batch. Every product after it gets no scheme. Unsupported products should be skipped, and the rest should still be drafted.

The loop over products checks whether each one is an RCCB, an MCB, a main fuse, or a terminal that SchemeDraftingViewModel.ShouldDrawSchemeForTerminal accepts. Today it returns as soon as a product fails that check. That exits the whole method, so any supported products later in the array are never processed, and the post-loop step that touches threePoleSchemeViewModel never runs either. Changing return to continue skips just that product and keeps going. I prefer that to filtering the array up front, because the check already lives inside the loop.

Once the loop can finish after skipping items, the code after it runs in more situations. threePoleSchemeViewModel could be set while schemeViewModel is still null, for example if the last product was skipped or produced no scheme. So I also want the post-loop block guarded on schemeViewModel being non-null. Whether that block really needs schemeViewModel is worth a look. A test should put an unsupported product between two supported ones and assert that both supported products get schemes.